The switch statements that branch on identifier type use bare numbers like -7, -6, -5, 0 and 3. It is hard to tell which case handles booleans, strings, topics or untyped values. These branches should name the type codes so readers and maintainers can see what each case covers.

Here the switch on id.Type builds a position name from a prefix per type. -6 gets "B:", -5 gets "S:", 3 gets "T:", and -7 and 0 share "U:". The comment above it also speaks of codes -7 and 0. Nothing marks these numbers as boolean, string, topic, object and untyped. A reader has to know the mapping already, and a typo in one case would go unnoticed. The same literals sit in the root-matcher switch and in CreateMatcher. So I will switch all three to the named constants in IIdentifier_Fields (BOOLEAN, STRING, TOPIC, OBJECT, UNTYPED) and reword the comment to match.

I prefer the existing constants to local aliases or an enum conversion. C# case labels need compile-time constants, and a shared source stops the three switches from drifting apart. One thing to confirm is that each constant equals the literal it replaces. If any differ, routing silently changes. A small test should give each type code and check the "B:", "S:", "T:", "U:" prefixes, and that OBJECT and UNTYPED still share "U:".